Every time a ball spawns, the game reads ball.png from disk again and keeps a new image object that is never disposed. Spawning many balls wastes disk reads and lets memory and GDI handles build up over a long game. Each ball should reuse the same image.

Right now the Ball constructor picks a random speed and then calls Image.FromFile("./ball.png"), which decodes a fresh image into the protected img field for every instance. Nothing disposes these images, so each spawned ball leaves a GDI-backed image behind. I can't rely on the finalizer to clean them up in time. The images are all identical and nothing ever changes them, so a single static readonly image can be loaded once and then assigned to img in the constructor.

I prefer this over disposing img when a ball dies. Ownership would get awkward, because IronBall overwrites img in its own constructor. So the base instance would already have loaded and leaked ball.png before the subclass replaced it. The same sharing fits IronBall with ironBall.png, and a related per-paint brush in the bullet drawing. One edge case: a shared image must never be disposed per instance, and I should probably check that nothing does that. A test should confirm that two balls share the same img reference and that speed stays in 3 to 8.